In Ba Cay, if a player leaves between the deal being sent and it arriving, the deal's bet-money list can still name that player's uid. The client then fails partway through handling the deal, and the remaining players never see their cards or the betting phase. The deal should skip anyone no longer at the table and go on normally for everyone else.

When the deal response arrives, the handler sets curTurnId and reads MinBet and MaxBet from keys "28" and "29". It then passes the "33" list to updateBetMoney. For each entry, that method looks up the player with GetPlayerByUid and writes Money from "30" and MoneyBet from "23". A comment even admits that a uid missing from the match gives a null player, so the first assignment throws and nothing after it runs. The enqueued UI work, such as showing cards and the betting status, is never reached. The fix is to skip entries whose player is null. I will not require the server list to match, because a player can leave while the deal is on its way. I will also update the comments. While I am here, I will parse MinBet and MaxBet with long.Parse rather than int.Parse, to match how the balances are parsed. I still need to check that those fields are declared long.

A test should push a deal whose "33" and order lists include a departed uid such as 999. It should then assert that the betting status "ĐẶT CƯỢC" appears and that the remaining three seats each show three face-down cards.